Many server source files import namespaces they no longer use. This one, a locality communication handler, is among them. The leftover imports clutter the headers, make real dependencies harder to see, and raise IDE warnings. The imports should be pruned across the server so that only the ones still needed remain. Behaviour must not change.

This handler's using block still pulls in Common.PollerCommunication.Communication.Terminal, Common.Types.LiveDataTypes.Locality.Unit and Common.Types.DataContracts.PollerMessaging. As far as I can tell, nothing in the file needs them anymore. They are probably left over from earlier refactors. The same pattern shows up in many other server files, for example stale Delegates, Enums, Localization, Entities and AreaMoniotoring imports. So I'm doing this as one cleanup pass, not file by file. The imports I'm keeping here are ResultData, the Locality and LiveData types, System, ClientMessaging, PollerClientCommunication and SharedLibrary.Diagnostics.

Deleting a using is safe only if no type in the file, including extension methods, resolves through that namespace. An extension method from one of these namespaces would be the subtle case to check. The compiler is the real test: the solution must build with no new errors, and existing tests should pass unchanged, since no runtime behaviour moves. I'm not touching any code bodies or namespaces.